The scripted player only handles the default build's levels screen. Once it can be started as another build, the Freemium and pay-per-download builds show a different mode popup, and its Play button is not wired, so a level cannot be started from it. In the Freemium build the language panel also lacks the container and the per-language item that the screen fills in, so opening it probably fails or shows nothing. I want these builds to play through the levels screen like the default build: starting a level from their popup and choosing a language should both work.

The levels setup builds the mode panel with two popups, PopupModeGame0 and PopupModeGame1, and gives each one a title. Only the first popup gets its buttons: ButtonPlaySingle calls OnClickPlayGameModeGame and ButtonPlayChallenge calls OnClickShowPanelFriendsChallenge. The second popup, which the Freemium and pay-per-download builds show, gets no wiring, so its play button has no effect. The language panel is only looked up and hidden. levels.contentLanguageButtons and levels.prefabLanguageButton are never set, yet the Freemium build probably fills that content with one instantiated button per language. That most likely ends in a null reference when the panel opens.

I wire a ButtonPlaySingle under child 1 to the same OnClickPlayGameModeGame handler. These builds start a level the same way, and I am not adding a challenge button there, because that popup probably does not offer one; I still need to confirm this in the scene. For the languages I point contentLanguageButtons at ContentLanguages inside PanelLanguage. I load the item from Resources at "Prefabs/Shell/ItemLanguage" instead of building buttons in place, because the game instantiates the item itself for each language. That means a new prefab builder next to the other Shell items. Its root carries an Image, a Button and a LanguageButtonSelector. Its children are ImageLanguage, which holds the highlight, and TextLanguage, with a Text and an Outline, in that order, since the selector probably reaches them by index. The button's click goes to selector.ClickedButton.

This only matters once the build can be chosen, so it goes together with the PLAYER_BUILD and PLAYER_STORE settings that SceneLoad reads. The default build should behave as it does today. A test should start the player as a pay-per-download build and as a Freemium build, open a level's mode popup and press Play, and check that the level starts. In the Freemium build it should also open the language panel, check that it fills with items, and pick a language.